When a fiche-related operation finishes around line 1202, refreshing the item list and fiche header always uses the active fiche. If the fiche just handled is not the active one, or there is no active fiche, the refresh fails or updates the wrong fiche. It should refresh the fiche that was actually processed.

Right now UpdateItemListAndFiche reads its fiche from sData.ActiveFiche. It returns a Failed result with FicheNotFound when that is null, and otherwise uses ActiveFiche.FicheID to load the header through GetFicheLocalDB. The caller near line 1202 already has the record `s` with its FICHE_ID, but it cannot pass that in. So the refresh depends on global state that may not match the fiche that was just worked on. I'll add an optional FicheID parameter with a default of 0. When a non-zero ID is given, the method uses it and skips the ActiveFiche null check. When it is 0, the method keeps the current behaviour, so other callers, which probably exist, need no edits.

Making the parameter optional avoids a second overload and leaves existing call sites alone. The zero sentinel assumes real fiche IDs are never 0, which is worth confirming. If s.FICHE_ID were ever 0, the call would quietly fall back to ActiveFiche. A test should check three things. First, with ActiveFiche null and a valid ID passed, the header loads. Second, with ActiveFiche set to fiche A and ID B passed, B is the fiche refreshed. Third, calling with no ID still fails when ActiveFiche is null.